Put option orders in block trade plans are not handled like calls. No option contract is set up for them, and their stop prices are not priced as option values. Buy and Cover orders are also mistaken for closing orders. They are routed as exits whenever the position has closable quantity, get a negative trade quantity, and are written to the trade log as "Sell". Backtests with puts, or with buys added to an open position, therefore give wrong fills and misleading logs. Puts should behave like calls, and Buy or Cover orders should be treated as opening trades throughout.

Two defects in this file share one shape. In the order-class checks near the top, only enuCall and enuSpread lead to CreateOptionContractInOrder and to the option-priced stop. A put order skips both, so nothing here creates a contract for it. In the stop-price block the put then falls to whatever the non-option path does, instead of going through OSUtility.modOptionsUtils.CalculateOptionValue with the contract's .Call flag. In the order-action checks, each test compares OrderAction to enuNoAction twice. Those conditions are true only for a no-action order, which is almost certainly never the intent.

The consequences of the action bug reach three places. In the routing, the only path to ProcessEntry for a real order is fClosableQuantity = 0, so a Buy against an open position goes down the else branch as if it were a close. In the trade-log writer, the IIf labels every real order "Sell". In the fill code, fTradeQuantity is positive only for no-action orders, so a Buy or Cover gets the negated quantity that the comment reserves for closing trades. The intended pairing is clear from the comments and the "Buy"/"Sell" labels: enuBuy and enuCover open, everything else closes.

I keep the existing inline Or style and only correct the operands: add enuPut beside enuCall and enuSpread, and use enuBuy and enuCover in place of the doubled enuNoAction. A shared helper such as "is option class" or "is opening action" would be tidier. But these checks are scattered across the partial class and its sibling files, and a minimal edit makes each correction easy to verify against the comment above it. Using Or rather than OrElse costs nothing here because the operands are plain comparisons. The flat-position escape, fClosableQuantity = 0, stays on the routing condition, so a Sell against a flat position still enters.

This only works if the rest of the option path agrees. CreateOptionContractInOrder should accept calls and puts, and derive its buy/call flag from enuCall, so that a put gets a put contract. The other CBlockTradePlans checks that pick option HistHigh, HistLow and HistClose must list enuPut as well. Otherwise a put would get a contract here but be priced from the underlying elsewhere. The duplicated enuStockFuture comparisons in those places show that the same copy error is spread around, and I change them together. I should also search the project for any remaining "X = A Or X = A" comparisons on order class or action.

Edge cases follow. enuSpread still counts as an option class, unchanged. A put's stop price must go through CalculateOptionValue with .Call false, which depends on the contract being a put. If CreateOptionContractInOrder returns Nothing for a put, the existing Nothing check fires where it previously never did, so I should confirm the handling that follows is sensible. Sell and short orders keep the negative quantity and the "Sell" label.

Tests should pin down four things. First, a put order gets an option contract, and its stop price comes from option valuation. Second, Buy and Cover orders reach ProcessEntry even when closable quantity is non-zero, while Sell with zero closable quantity also enters. Third, the trade log writes "Buy" for Buy and Cover and "Sell" otherwise. Fourth, fTradeQuantity is positive for Buy and Cover and negative for the rest.